Every caller that builds a BriroVanIntegrationWrapper has to remember to set up the wrapper's gcroot by hand before constructing it, as the Init service and the test helper both do. If a caller forgets, the wrapper is left half-initialised. Constructing the wrapper should take care of its gcroot by itself.

Right now the Init path allocates 4160 bytes, zeroes them, calls ConstructAutoGcRoot on the wrapper, copies the path in at offset 64, and only then calls ConstructIntegrationWrapper with a duplicated language string. The test helper in BriroVan.Tests follows the same order. So the gcroot is an outside step that every creator has to repeat. ConstructIntegrationWrapper only fills in the fields from offset 8 onward, starting with the language pointer, and leaves the root alone. That makes the split easy to get wrong.

I will move the ConstructAutoGcRoot call, with the same cast and the null argument, to the start of ConstructIntegrationWrapper. I will also delete the call from both the Init path and the test's Init, because leaving them in would root the wrapper twice. The gcroot is probably at the start of the object, and the path copy writes to offset 64, so rooting later should not change the result. Still, I need to check that nothing between the path copy and construction reads the root. I also need to check that no other caller of ConstructIntegrationWrapper already sets up the root itself. The existing test, which waits until the connection is made, should still pass once its manual gcroot call is gone. I will update its doc comment to match.